The downloader UI fails on Mono because the dispatcher there supports only the BeginInvoke form that takes an explicit priority. Property-change notifications and cross-thread collection updates should reach the UI thread on Mono just as they do on .NET, with unchanged timing and ordering.

Today NotifyPropertyChanged in the view model base calls UiThreadDispatcher.BeginInvoke with only an Action. The same call form appears in the suggestions update and in every Sync* method of ObservableCollectionExtensions. On .NET that overload queues at Normal priority. Mono's dispatcher has only the overload that takes a DispatcherPriority, so these calls cannot work there. I could add a helper or extension that wraps the priority. But the smallest fix that keeps the code portable is to pass DispatcherPriority.Normal explicitly at each call site. Normal is the priority the no-priority overload already uses on .NET, so the timing and the relative order of queued work stay the same there.

The doc comments should say why the priority is named. Otherwise someone may "simplify" the call back to the overload without a priority. I still need to search the other files for any remaining BeginInvoke(Action) calls, because one missed site breaks the Mono build. A test should check two things. The first is that notifications and collection changes queued from a single thread still run in FIFO order. The second is that the handler list is read when the queued action runs, not when it is queued.